Refreshing the tweak labels' colours and the cleaning hotkey (the key with value 192) both touch form controls from a thread-pool or background thread. This is cross-thread UI access, which can throw or leave the labels in an inconsistent state. Exceptions from the refresh are also lost, because the caller cannot await it. The label refresh and the Apply and CloseIcon button clicks should happen on the form's UI thread. Cleaning should stay off the UI thread so the window does not freeze.

CheckBoxesChecker is async void. It hands holder.RefreshConfidentialityColors to Task.Run, so the registry checks and the label colour changes both run on a thread-pool thread. Setting a control's colour off the UI thread is not allowed in WinForms. Because the method is async void, any exception it throws never reaches the caller. I'll make it a plain void method and marshal the refresh onto the form's thread with Invoke. The refresh then sets the labels from the thread that owns them, and an exception surfaces to the caller. The registry reads now run on the UI thread as well. That is probably cheap, and it is the price of not splitting the reads from the painting. I could split them, reading on the pool and posting only the colour updates, but RefreshConfidentialityColors does both together. Invoke from the UI thread itself just runs inline, so callers already on that thread are fine. Callers that expected the method to return immediately still need a look.

In Form1_KeyDown, the background thread runs CleanerTask and then calls Apply.PerformClick and CloseIcon.PerformClick directly. Those clicks run handlers that change controls. I'll keep CleanerTask on the background thread and wrap only the two clicks in a single Invoke, so their order stays Apply then CloseIcon. IsBackground stays true. One edge case: if the form has already been disposed when the background thread reaches the Invoke, the call will fail. A test should confirm that the colours and the clicks run on the UI thread and that the clicks still follow the cleaning in that order.